The UI modules still reach user knowledge and learning data through the old shapes: a static UserKnowledge, property-style learning dates and word phonetics, and the UiLanguage helper. These no longer match the reshaped domain API, so the UI has to be brought back in line with it, or it won't compile or behave as before.

In this badge module, visibility comes from UserKnowledge.Lacks(Learning), and the tooltip message reads Learning.DateFirstExposed as a property before calling ToTimeDifferenceString. The knowledge store now probably lives on the session, since the sync code already calls UserSession.Knowledge.AddToKnew. DateFirstExposed has probably become a method, perhaps because it is now derived rather than stored. So I call UserSession.Knowledge.Lacks(Learning) and Learning.DateFirstExposed() here. I don't add shims that keep the old static class or the properties around, because that would leave two ways to reach the same data.

The same rename runs through other UI code. Opacity and the deck's rebuild check use UserSession.Knowledge.CertainlyIncludes and IsUncertain. Phonetic(), DateLastRemembered() and Known.Words() become calls, and UiLanguage.ContainSupportLanguages becomes UITranslations. The BigBang comparison and the null-conditional on DateLastRemembered() need to keep working as before. A test should pin down that the badge stays hidden for a known word, and that the "first learnt" text still shows.